The vector font loader draws some text wrong. An arc of one octant goes past its end angle. A bulge arc drawn at a scale other than 1 has the wrong curvature. After a subshape, the next stroke starts from where the pen was before the subshape, not where the subshape ended. A scale factor set in one shape carries over into the next. Creating a font with no path leaves it unable to answer symbol lookups. The font file stays open after loading. Text built from these fonts needs to come out right.

The `VFont` constructor parses each shape definition. Six things in it are wrong.

- `scale` is declared once before the loop over lines, so a scale-changing code in one shape stays in effect for every later shape. Each shape should start at 1.0, so I'll declare it next to `x` and `y` inside the per-definition block.
- `pSymbs` is only created when `path` is non-null. A `VFont(null)` probably fails on `getSymbol` instead of returning null, so I'll create the dictionary before the null check.
- The line enumerator from `File.ReadLines` is never disposed, so the file handle stays open. Wrapping it in `using` fixes that.

In the octant-arc branch, `angle` moves in fixed 30° steps. A one-octant arc from 0° spans 45°, so the steps can go past `endAngle` and the last point lands beyond the arc. I'll clamp each step to `endAngle`: `Math.Max` when going clockwise, `Math.Min` otherwise. That keeps the 30° spacing and makes the final point exact. The alternative is to recompute a smaller step count, but clamping is simpler and touches less.

In the bulge branch, `endX` and `endY` are already multiplied by `scale`, so `chord` is already scaled. Multiplying `sagitta` by `scale` again applies it twice. I'll drop that second factor.

For subshapes (code 7), the subshape's points are merged into the current symbol, but `x` and `y` never move. I'll move the pen to the last point of `pSymb`, scaled and offset by the current position, when that list is non-empty. `pSymb` probably holds the subshape's points at that spot; that still needs a look.

A test should write a small temporary font file and check three things:
- an octant arc's `Width` is cos(45°) − 1;
- a semicircle bulge at scale 2 reaches V = −2;
- a subshape followed by a line continues from the subshape's end.

It should also check that `new VFont(null).getSymbol` returns null.